GrabarTabla only throws NotImplementedException today, so callers cannot save a set of tables. Each table's rows should be inserted into the database table named by its TableName. The whole batch should succeed or fail together, returning "OK" or the error message, so that a failure never leaves partial data behind.

Right now GrabarTabla(object[] tablas) throws NotImplementedException. Any service flow that hands it DataTables to persist fails outright. Probably the salidas BAP save path is one of them, since the new tests post to GuardarSalidasBap and then check stock in PL_Lote_Ub and PL_BODEGA. ejecutarUpdate already runs its work through bd.Transaccion and compares the result to "OK", so Transaccion evidently reports "OK" or a failure message. I can return that string directly. That gives the all-or-nothing contract without writing any new commit or rollback handling.

Inside the transaction callback I loop over tablas, treat each element as a DataTable, and call the existing Grabar(cmd, dt.TableName, dt) helper. I should confirm that Grabar inserts every row. Passing something that is not a DataTable throws an invalid cast, which should surface through Transaccion as a failure. An empty array yields "OK". A test should check that a failure in a later table rolls back rows inserted from earlier tables.